The drawing wrapper in Shipwreck.Graphics does not build against stock MonoGame. Its DrawString overloads, for both string and StringBuilder text, and its pixel-rounded DrawTexture pass the game's own Mirror value straight into SpriteBatch, which expects MonoGame's SpriteEffects. These calls should compile and draw sprites and text with the same flipping as before, so the rendering layer works on plain MonoGame with no other library providing conversions.

Right now the overloads that take a Vector2 origin and Vector2 scale call SpriteBatch.DrawString and SpriteBatch.Draw with `mirror` as the SpriteEffects argument. Mirror is the project's own flip type. SpriteBatch only accepts SpriteEffects, so these calls type-check only if something supplies a conversion. Other files are being moved the same way. Calls to a `Rotate` extension on Vector2 become Vector2.Rotate, and small helpers are written in Shipwreck.Utility (Vector2Ex, Random, tweens). So I am removing reliance on outside extensions and conversions. This file needs the same treatment at the three places where Mirror meets SpriteBatch.

The smallest fix is an explicit cast, (SpriteEffects)mirror, at each call. A mapping function or switch is the alternative, but a cast only works if Mirror is an enum with the same numeric values as SpriteEffects: None as 0, horizontal flip as 1, vertical flip as 2. I still need to confirm that in Mirror's declaration. If the values differ, a cast would silently flip the wrong way, and then a mapping is the right choice.

The overloads taking Origin and a float scale probably forward to these three, so fixing the three should cover them. Other callers should still be checked. A test should draw with each Mirror value and check the matching SpriteEffects value reaches the batch, including both flips combined if Mirror allows it.